The lists that show which objects use a given input, function key or control command give each object and its name, but not the function it is assigned with. An object can use the same item with different functions, so each row should also show its function's code and name.

Today the generic Uses helper loads every assignment of a kind, filters it with the uses predicate, and maps each match to an ObjectWithFunction. That row carries the assignment ID, the owner's id and name from Names, and the object type. The assignment's function code never reaches the row, so the list has nothing to show in a function column. ObjectWithFunction is getting a FunctionCodeAndName property, and I fill it here with the CodeAndName of the Function whose Code matches the assignment's.

Uses is only constrained to EntityBase, which has no FunctionCode. So I look up the property through reflection once per call, and read its value for every function compared against each row. The alternative is another delegate parameter like ownerId, which would make every call site change. I load the functions once per call rather than once per row. If no function matches, FirstOrDefault gives null and the text stays null. The cast to int assumes every TAssignment used here has an int FunctionCode, which I still need to check. A test should show that each row gets its own function's code and name, and that an unknown code leaves the text empty.